The class that builds itself from an object array throws when an older engine sends a shorter array. It reads slots 16 to 19 without any check, so arrays of 13 to 16 slots fail before the existing guards for slots 12 to 15 are reached. Those shorter arrays should load, filling whatever fields they contain, so the class stays compatible with older engine versions.

Right now the constructor casts data[16] through data[19] into JobID, DueDate, Overrun and FormXML unconditionally. Only after that does it check data.GetLength(0) >= 13 and similar before reading WorkingTimeSpent and the other guarded slots. So any array shorter than 20 throws an index error on those fixed reads, and the comment saying the class "will still work with the old version of the engine" is not true. The fix is to guard each of the four later reads by the array length it needs: at least 17 for JobID, 18 for DueDate, 19 for Overrun and 20 for FormXML. That matches the per-slot guard style the code already uses. I could move the block below the slot 12 to 15 guards, but keeping the reads where they are and only wrapping them changes nothing about the order of assignments. I also rewrite the comment inside the >= 13 block, which currently says those guards only matter for arrays that already got past the fixed reads.

For edge cases, I keep the null-DueDate fallback to DateTime.Now, but only when slot 17 exists. If the array is too short, DueDate keeps its default value instead. The Int16 cast on Overrun is not changed. Tests should build arrays of 13, 16, 17, 19 and 20 slots. Each should construct without throwing, the slots that exist should be assigned, and a null slot 17 should still give roughly the current time.